The scripted game driver does not behave the way the game does for a player, so the HUD tests have to fake situations by reaching into statics. Loading an editor scene after a level has been played in the same session keeps stale game state, though the editor always plays such a scene as a fresh run. Clicking a button hidden under a pop-up still works. The `screen` command shows only texts and sounds, not sprites. The ad test never visits the menu first. The driver should match what a player sees and can touch, and the tests should check that behaviour.

Today the test base class owns a protected `NewRun` that resets by reflection the statics outliving `Engine.Reset`. These are MenuScript's `_doneInit` and `_firstTimeUnpause`, GameManager's flags, and its lazily built managers (`_levelManager`, `_itemsManager`, `_skillsManager`, `_score`). The HUD tests call it between simulated runs. The level-creation test works around a further gap. It flips GameManager's `HaveInstance` to false by hand, restores it in `finally`, and comments that no gameplay has run. The driver itself never treats an editor scene specially, so only tests that remember the trick get a realistic start.

The real need is for the driver to act like the editor. When it loads an editor scene, that scene starts on fresh statics. So I move the reset into the driver as a public `NewRun` on `Example` and have `load` call `Engine.Reset` then `NewRun` when the scene is one of the editor scenes. The base class and HUD tests then call `Example.NewRun`, which gives one definition of a "new run" for both. The reset also clears `HaveInstance` and calls `GameManager.DestroyAll`, so whatever GameManager kept of a played level goes too. The old helper cleared `IsPaused` and `IsTutorialTip` directly. I still need to check that `DestroyAll` covers them before I drop those assignments. Only editor scenes should trigger this. "load menu" must keep the session, or the ad caching I rely on below would be wiped. The base class's set-up order stays `Engine.Reset` then the reset, as before.

With that in place, the level-creation test can be honest. It plays level 1-1, lets 60 frames pass, and only then loads the editor scenes. It no longer touches `HaveInstance`. To pin down that the reset is complete, it also checks the written file byte for byte against the shipped `.bytes` file for each scene. Matching names alone could hide leftover state leaking into the output.

The ad test asserted no "chartboost:" line at all, because no interstitial was ever cached. That is only because the menu never ran, and a player always passes through it. I load the menu for a few frames first. I then expect "chartboost: interstitial shown" from the fourth clear on and never "chartboost: nothing cached". The Tapjoy expectation for the eighth clear stays as it is.

Two driver gaps make other assertions brittle. First, `click` presses any active button, even one covered by a pop-up. I add a check that some camera of the scene's UIManager casts on the target's layer. If none does, it prints "error: … can't be reached" instead of pressing. Second, `screen` gains sprite lines, one per parent, with each sprite's animation or a progress bar's value, plus scroll positions. The base class gets a `Screen(path)` helper that runs `screen` and returns what follows "path: ". The trailing ": " keeps "World01" from matching a longer sibling name, and the helper returns null when nothing matches.

For the HUD, the per-nut `Anim` checks become one screen assertion. It covers the three golden nuts on, the diamond trophy and the clock effect, so a sprite that should be hidden or a wrong trophy is caught too. The menu tests move the same way, and they also pin the unreachable-click error under the Credits pop-up.